Several test classes in the one-line draw library's tests are named and documented after issue numbers and slot codes, such as Issue80GrafikEyeSwitchLegTests, rather than after the behaviour they check. Each class should have a descriptive name and summary, so a reader can tell what a test covers without looking up old issues.

The class Issue80GrafikEyeSwitchLegTests checks that a GRAFIK Eye switch leg's label on the one-line drawing comes from the load type 007's switch leg. It does this through the composer that the factory builds. The name and the summary's opening "Issue 80:" point at a ticket rather than that behaviour. Sibling files have the same problem, with names like Issue108MendsTests_h4 and EnumHandOffTests72_c72m, and they are being renamed the same way at the same time. That gives the suite one naming convention instead of ticket-based names in some files.

Here I drop the "Issue 80:" prefix from the summary, keep its wording otherwise, and rename the class to GrafikEyeSwitchLegTests. The Set helper and the test bodies stay as they are. xUnit finds tests by reflection, so the rename should not affect discovery. I still need to check that nothing else refers to the old class name, such as a filter in the test run settings or a CI script. I also need to confirm the new name doesn't collide with another class in the namespace. Whether the file name should follow the class is still to decide.